The test browser's tree reader leaves the icon out of each node's rendered markup, so tests can't check which image a folder or list gets. Folder icons follow the folder flags, and lists can carry a lookup image. Both are rules we want pinned down, so a node's tag should include its image as well as its own element and its text.

Today Tree walks the HTML with one regex that matches four tokens: the opening rtLI list item, its closing tag, the rtIn span holding the text, and the rtPlus expand link. A new node begins at each list item. A span sets the text of the open node and is appended to its Tag. The img element with class rtImg never matches, so the icon's src never reaches the Tag. A test that looks for a path such as folder_m.png or a LookupImages file in a node's Tag would therefore fail.

I'll add the rtImg image as a fifth alternative and let it fall into the same final branch as the span, which appends to the open node's Tag. That branch also sets Text from group 1, which an image match doesn't capture. I'll guard the Text assignment so it only runs for the span. The alternative is a separate branch for the image, but that would only repeat the append. This relies on the image appearing inside the node's list item, so that open.Peek is the right node. That is probably true of the markup but still worth a check. The doc comment should say the tag now covers the node, its image and its text. Tests should assert icon paths per node and make sure Text stays the span's content.